The tokenizer has two separate pieces of code that turn the pending text into a token: one runs when whitespace closes a word, the other at the end of the input. They are meant to do the same thing, but they are maintained apart and can drift. The end-of-input helper's name also suggests it only handles the final token. I want one shared path, with token text and offsets unchanged.

Right now, when `createTokens` sees a character for which `isLineFeed` is true, it trims `token_`, skips it if empty, and otherwise adds a `new Token` with the trimmed text, `byte_start_` and `byte_end_`. After that it still advances `byte_end_` past the whitespace. `addLastToken` runs the same non-empty check on the trimmed `token_` after the loop, and also in the second tokenizing method near the end of its loop. That is the same rule written twice, so a fix to one copy could miss the other. Before I merge them, I should confirm that the helper's body builds the token from the same fields as the inline copy and resets nothing the inline copy does not.

I'll have the whitespace branch call the helper. I'll rename the helper to `addCurrentToken`, because it now closes whatever token is in progress, and its doc comment will cover both uses. All three call sites need updating: the whitespace branch and the two end-of-input calls. The offset advance after whitespace stays where it is. Tests should check token text and start/end offsets for input with and without trailing whitespace, several whitespace characters in a row (no empty tokens), whitespace-only input (no tokens), and a single word with no whitespace.